Two defects show up in the VPro UI. On Advanced > History, selecting an ordinary, available recovery point leaves its task menu items (recover files, archive, convert and the rest) disabled. They should be enabled, and they should only be disabled for temporary images while an archive or convert job is running. Separately, when VMDK or ESX Server is chosen on the first page of the one-time conversion wizard, later pages treat the job as a raw local conversion instead of a VMDK one. Users need both paths to work.

In the history page's selection handler, the task items are enabled only when the selected point's ImageState equals eIS_NONE, and every other state disables them. The intent, stated in the comment above that check, is to disable archive and convert only for temporary images that a running job is still producing. A finished, normal point probably reports IMAGE_AVAILABLE, not eIS_NONE, so it ends up with everything greyed out. I am switching the test to IMAGE_AVAILABLE. I am not widening it to also accept eIS_NONE, because I am not sure what eIS_NONE means for a point, and that still needs a look. In the conversion wizard's welcome page, both the m_rbVmdk branch and the m_rbEsxServer branch set DestinationConversionType to P2V_CONVERSION_TO_RAW_LOCAL, even though they go on to build IVmdkDiskOptions. That mismatch looks like a copy-paste slip. Both branches should set P2V_CONVERSION_VMDK so that later pages see a VMDK job.

I want tests that pin down both behaviours from the user's side. For the history page, I open PageAdvanced on its history tab with a backed-up job, select the first item in m_listItems, and assert that all six TaskMenuItems report Enabled. For the wizard, I trigger m_llConvert_Clicked from PaneTools, press btnNext on the welcome page, and assert that the destination page's ToString contains the CBX_CONVERT_SEL_VMDK label. That check relies on VMDK being the selection the wizard ends up with, which still needs checking. It also relies on the destination page describing its type through ToString, so I should confirm that it does.

Other states, such as temporary images, should still disable the menu. A test for that would be worth adding if the fixture can produce such a point. The ESX branch now shares the VMDK type, so later pages that tell ESX and local VMDK apart probably rely on something other than this field, and I should check that.